On the purchase requisition detail screen (UID08030B), the field that holds the fixed screen code, objPRVDTLM_XUID_CODE, still has a caption looked up for "lbl_XUID_CODE" when the form is built. This field only carries the screen code for authorisation and does not need a caption. The header screen (UID08030A) has the same leftover lookup. Both screens should stop asking for this caption, so they behave alike and the form setup does only the work it needs.

Right now, while building the form, the detail screen sets objPRVDTLM_XUID_CODE.Text to "UID08030B" and registers it with oXForm.AuthObject. It then calls _Captions.Caption(UID_CODE,"lbl_XUID_CODE"). The field exists to carry the screen code into the authorisation check, so a caption for it is probably pointless. It may also ask for a caption key that nobody maintains. I plan to delete just that one call and leave the AuthObject registration, which must stay. I will make the same change in the header screen after objPRVHDTM_XUID_CODE gets "UID08030A", because copies of this setup tend to drift apart if only one is fixed. The objDepend.Process() step that follows is unaffected, since it runs after all fields exist. Whether some other code relies on the "lbl_XUID_CODE" caption still needs a look.

While I am in the detail file, I will rename objTabFinds to objdbTab so the variable matches its type, dbTab. The order stays the same: Create() runs before Panels is read and handed to oWindow.AddPanels. In the header entity I will correct the class summary so it calls UID08030AE the PRVHDTM purchase requisition header. A test should check that both screens still put the correct screen code into the authorisation object and that the panels still load.